The spot report chart code is hard to read because its local variables have meaningless names. The temperature/pressure setup uses parameterDisplayName and parameterDisplayName2, and the area-series block uses list and list2. A reader has to trace each one back to see which is the X axis and which is the Y axis. That is risky in exactly the spots where the two axes must be kept apart: the comments say the first line's X is temperature and its Y is pressure. I would like these locals renamed so the axis each one belongs to is clear at a glance. The report's behaviour must not change.

Two places in this spot report code use numbered or generic local names. The first reads the X and Y parameter names and units from the first series in the list and passes them to ConstructPtOnSpotReport and ConstructPtProfileSeries. It takes XData's Parameter.Name and UnitMeasurement into parameterDisplayName and unitMeasurement, and YData's into the same names with a "2" suffix. The second is the Area chart-type branch. It copies series.XData and series.YData into list and list2, drops the trailing pair when both last values are NaN, and builds a PolygonDefinition from the two arrays.

Nothing is broken. The problem is readability, plus the chance that someone later swaps the X and Y arguments without noticing. The naming also clashes with the method's own list variable in the first spot, which makes list and list2 more confusing than they need to be. I'll use an x/y prefix: xParameterDisplayName, yParameterDisplayName, xUnitMeasurement and yUnitMeasurement, then xValues and yValues. I considered domain names like temperature and pressure, but the comments only say the first line is "assumed" to have temperature on X. The code itself just reads X and Y, so axis-based names describe what the code actually does without building in that assumption. Pulling list.First() into a local would also be tidy, but I'll leave it alone to keep this a pure rename.

The order of arguments to ConstructPtOnSpotReport, ConstructPtProfileSeries and the PolygonDefinition constructor must stay exactly as it is. The NaN trim must still check both last values and remove the same index from both lists. I'm not fixing the existing fragility while renaming. The first-series call still assumes the list is non-empty, and an empty area series still throws on Last(), as the comment says. Those need their own change if they are wanted.

Nothing outside these blocks should need editing, because the names are all method-local. This goes together with similar cleanups elsewhere, such as renaming result1 to speedCurve in the pump curves code. A test here only needs to confirm that output is identical. That means the extra P/T series get the same axis names and units as before, and an area series with a trailing NaN pair still yields a polygon with one fewer vertex.